The row-reference field cannot be written to JSON in a form its JSON reader accepts. The reader takes a string property named after the field, in the same format the field uses for XML, but nothing on the writing side produces that. Saved documents therefore do not round-trip. The field also still pulls its texts and default values from the old generated resource classes. The base field class has moved to the shared resource manager, so this field needs to follow it. Finally, it should be possible to construct this field by passing its parameters directly, without building an array first.

FieldRow currently overrides FieldDefaultsResourceManager with a System.Resources.ResourceManager taken from the generated BELLERIA.Resources classes. The base class now declares that property as a CommonResourceManager, so the override no longer matches. I am switching it to FieldRowDefaultValue_ResourceManager.Instance(), the same way GalbeTec uses its own default-value instance. The two message lookups need the same treatment. INVALID_REFERENCE is set in the summary when the referenced row isn't found, and VALUE_NOTCORRECT is set when validation fails. Both become GetString calls on FieldRow_ResourceManager and FieldString_ResourceManager with the matching keys. The using for BELLERIA.Resources is replaced by BELLERIA.Common.ResourceManager. I still need to check that those manager classes exist in the shared assembly and carry the same keys.

For JSON, the reader already expects a string property named after the field in the FieldForXML format, and leaves the field unchanged when that property is missing. The simplest symmetric writer is one that adds exactly that: AddProperty(Name, DbType.String, typeof(string), FieldForXML()). I could teach the reader to accept whatever the base writer emits, but the XML form already encodes the reference fully, and GalbeTec is getting the identical writer, so matching it keeps the two consistent. WithPartial is ignored, because the value is one string either way. A null parent writes nothing and still returns true. The writer assumes the parent is an IFDJsonableConstructor, which is probably true of every caller, but I'll check.

The constructor taking string and Object[] becomes params, matching FieldString and GalbeTec. Existing callers that pass arrays keep working.

Tests should cover the following. A FieldRow written with FieldForJSON and read back with FieldFromJSON keeps its value. A null parent returns true. The invalid-reference summary and the validation error text resolve through the new managers.